In the sensitivity batch control, the parameter-object count for the data-generator batch mode is computed with the wrong per-parameter sample count, so statistics can be off. Also, assigning a new data block leaves the batch-mode choices stale until something else refreshes them. Both should reflect the current settings.

In the data-generator case the control finds the first data block whose generator type matches DataGeneratorType_i. It then calls SensitivityParameterObjects with Scale and SensitivityDataCount and takes LengthSafe of the result as ParameterObjectsCount. That second argument should be the number of samples per parameter, not the overall data count, so SamplesPerParameter is the right value to pass. The count then matches what the generator actually produces for each parameter. I should check that SamplesPerParameter holds its final value by the time this branch runs.

In the data-block setter, the code stores the value and calls UpdateBatchMode and UpdateStatistics, but the batch-mode combo box is not rebuilt. Its choices probably depend on which generators are in the block. I'll call cbi_BatchMode_Initialize after UpdateBatchMode and before UpdateStatistics. A test should assign a block with different generator types and check that the combo box and the statistics both update.